The restore wizard's summary-step view model is hard to read. The setters for the item count and total restore size spell out nullable comparisons by hand through temporary locals, and the code that fills in the summary wraps every LINQ call in explicit type arguments, lambda parameter types and nullable constructors. I want this code written as plain, idiomatic C# with exactly the same behaviour. Going from null to 0 must still raise a change notification, and an empty queue must still give 0 rather than null. Readable code here makes later wizard changes less error-prone.

Today the `NumberOfRestoreItems` and `TotalRestoreData` setters copy the field and the incoming value into locals. They then treat the values as changed when `GetValueOrDefault()` differs or when `HasValue` differs. That is the expansion of the lifted `!=` operator on `Nullable<T>`. The lifted operator is true when exactly one side is null, false when both are null, and otherwise compares the underlying values. So `this.m_NumberOfRestoreItems != value` keeps the exact semantics the comments describe: null to 0 notifies, and an unchanged value does not. I prefer the operator to `EqualityComparer<T>.Default` or `object.Equals`. It is the most direct form, and it keeps the existing comments accurate without any further edits.

In the initialisation block, I drop the explicit generic arguments and typed lambda parameters on `Sum`, `Count` and `Any`, and let inference pick the same overloads. The old code builds `new long?(...)` around the sum and `new int?(...)` around the count, so both calls return non-nullable values today. Assigning them straight to the nullable properties uses the implicit conversion, and the result is identical. An empty queue still sums and counts to 0, never null. The `ToList()` before `Sum` stays as it is. The `TooLongPathItemsExsists` check keeps comparing `IntendedLocalPath` with `LocalPath`. I leave the misspelt property name alone, because renaming it would reach into the view bindings.

The files-step view model gets the same tidy-up, which keeps the two wizard steps consistent. Its redundant casts on `IsInDesignTime()` and `PropertyChanged` only compile if those members resolve on the derived type without the casts, and the build will confirm that. Tests for the summary step should pin down the notification rules: null to 0, 0 to null and 5 to 6 each raise exactly one `PropertyChanged`, while 0 to 0 and null to null raise none. They should also cover an empty queue, which gives 0 for both totals, and a queue with one redirected path, which sets the too-long-path flag.